The class in the Sun.WebExam.Classes namespace calls user32.dll directly through platform-invoke declarations for FindWindow and PostMessage. That ties it to Windows and makes its behaviour impossible to check without real windows. Those calls should go through a replaceable layer while callers keep the same method signatures.

Right now FindWindow, which is private, and PostMessage, which is public, are extern methods marked with DllImport on user32.dll using CharSet.Auto. Every call goes straight to the native API, so any test that runs this class needs a real desktop and real window handles. I want to keep both signatures exactly as they are, so other code that calls PostMessage does not change. Each method becomes an ordinary static method that forwards to Stubs.User32. I prefer this to wrapping the call sites, because the two declarations are the only points where the class touches native code.

Stubs.User32 still has to be created. It needs to expose FindWindow and PostMessage with matching parameters and return types, and it probably has to be swappable in tests. I also need to check whether System.Runtime.InteropServices is still used anywhere else in the file. A test should confirm that the arguments (hWnd, msg, wParam, lParam and the window names) reach the stub unchanged, and that the stub's return value is passed back to the caller.